The toolbar plugin that adds the Preview and Playback tabs to the body-camera workspace has a misleading class name. It calls itself something about setting a view item's background colour, which it does not do, and that name spreads into the definition class, the view item user control, the CurrentTab enum references and the tests. Anyone reading the code is misled about what the class is for. The class and its paired instance type, along with their accessor, should carry a name that says they are the body-camera tab toolbar. Behaviour must not change, and every reference must still compile.

Today the definition class keeps two fields, m_objPreviewToolbar and m_objPlaybackToolbar. Both are typed as SetViewItemBackgroundColorWorkSpaceToolbarPlugin and are built in Init from g_szPreviewTabName and g_szPlaybackTabName. Init then reaches each toolbar's instance through GetSetViewItemBackgroundColorWorkSpaceToolbarPluginInstance() and attaches the view item user control's fnHandleTabChangedEvent to TabClickNotify. Close detaches it the same way. The subscription only holds because the toolbar plugin returns the same instance from every Generate call. Nothing in any of this has to do with background colours. The name is simply wrong for a class whose job is to put up the two body-camera tabs and report which one was clicked. It is unclear why it ended up with that name.

I am going to rename the whole family together: the plugin class, its instance class, and the getter, which becomes GetDorderixBodyCameraToolbarPluginInstance. I considered keeping the old names and adding aliases or a thin subclass, but that leaves two names for one concept and the misleading one stays visible. I also considered renaming only the plugin and leaving the instance type alone. That would split the pair, and the CurrentTab enum nested in the instance class would keep the old prefix in every reference, which is where the name shows up most often. A plain rename across all three is the cleanest option.

In this file the change is mechanical. The two field types change, the two constructor calls in Init change, and the four getter calls change: the two += subscriptions in Init and the two -= unsubscriptions in Close. The null checks before construction stay as they are. So does the order, with the toolbars built before m_objValdeNix is set up and wired, and MyClose is still called before the handlers are removed. Field names stay as m_objPreviewToolbar and m_objPlaybackToolbar, because they already describe what they hold.

Other places must move in step or the build breaks. The tab file's class declarations, the constructor, the private _toolbarPluginInstance field and the getter all need the new names. The view item user control uses the nested enum as ValdeNix.Tab.<instance>.CurrentTab in its m_enumCurTab field, in fnHandleTabChangedEvent's parameter, in the Preview/Playback comparisons, and in the place that sets the tab directly to Preview. Because the handler's parameter type changes with the delegate, the += and -= lines here only compile if both sides are renamed together. The test helpers cast WorkSpaceToolbarPlugins entries to the plugin type and call the getter before Activate, so they change too. I also need to search for any remaining string or reflection use of the old name, such as logs or configuration, because the compiler will not catch those.

The edge cases are few, since no logic moves. The titles still come from the same constants. The comment above those constants notes that Activate compares a toolbar's title to them by exact equality, padding included, and none of that is touched. The one real risk is a missed reference somewhere outside the compiled code.

For tests, the existing helpers that locate a toolbar by Title, cast it, and call Activate are enough to cover the rename. One test should check that activating Playback still routes through TabClickNotify into fnHandleTabChangedEvent and fills the police tree, for example by waiting until node "1002" appears. Another should check that Close followed by Init leaves exactly one subscription, so a tab click is not handled twice.